A test assertion that compares the Promet rows of nalog PT9001 writes its expected tuples with an explicit `(string)null` cast that the compiler does not need. That makes the test harder to read and adds cast noise. The expected values and the checks themselves must stay the same.

The expected array is built from two tuple literals. The first, ("2020", "9501", "F-17"), already has the natural type (string, string, string). The element type of the array can therefore be inferred from it alone, and the null in ("4700", null, "R-1") converts to string without help. So the `(string)null` cast is redundant, and an analyzer probably reports it as an unnecessary cast. I drop it and leave the literal otherwise untouched. I do not add an explicit element type to the array, because the inference already gives (string, string, string), which matches what `Upit<(string, string, string)>` returns.

The edge case I watch is the one the cast once covered. If the first tuple ever had a null in that position, the array type could no longer be inferred and the code would not compile, so I would notice at once. Behaviour does not change. The assertion still checks Konto, Partner and Dokument ordered by RedBroj, and it still expects a null Partner on the 4700 row. Nothing else in the test needs to change.